The user picture upload request cannot be created unless the avatar is set in the same expression. Code that builds the request first and fills in the picture afterwards does not compile. The request should be creatable empty, and a missing picture should still be rejected at validation time.

Today `UserUploadPictureFromUserRequest` marks `Avatar` as a C# `required` init property. The compiler therefore refuses any construction that leaves it out of the object initializer. That probably blocks generic creation through `new()` and paths that assign the picture later. The type is also declared in two places, one of which adds `IUserRequest`. Both declarations need `partial` to merge into one class. I drop the `required` modifier but keep the `[Required]` data annotation, so presence is still checked at validation time rather than at compile time. The other declaration's comment also says the property stays null until a caller assigns it.

The null case matters. `ValidateFileToUploadModelAttribute` returns success for a non-`UploadedFileModel` value, including null, so `[Required]` alone catches a missing avatar. Nullable warnings on the now non-required property probably need a look. Tests should pin down four things. The request constructs without an avatar. Validation fails when the avatar is null. It fails for a non-image file or one over the 10 MB limit. A small png passes.